The stock-listing and price-row helpers in DatabaseLibraries.Helpers no longer build against the current stock-position and price-calculator API. Stock positions are given their product through ustaw_Towar, and the gross/net choice in SposobLiczenia is PoCenachBrutto or PoCenachNetto. This file still uses older names for both, and other providers use yet other spellings. The helpers should build again and keep their behaviour: each position gets its product from the loaded data, and rows are priced from gross or net exactly as the LiczOdCenBrutto flag says. Stock reports and price rows depend on these helpers.

Each stock routine in this helper builds a PozycjaStanuTowaru from a data row. It fills the price and value fields with DataGettingHelper.ToDecimal, attaches the product, and then sets the warehouse. Three routines take the product from the materials provider through DajMaterial(pozycja.ID). One takes it from towar.Dokument. Attaching is done with UstawMaterial. The two price-row routines read LiczOdCenBrutto from the row and build a LicznikCen(2, 6, ...). They pass SposobLiczenia.OdBrutto when the flag is set and SposobLiczenia.OdNetto when it is not, then call PrzeliczWierszCenowy.

The cause is naming drift. The position's setter is ustaw_Towar, and the enum members are PoCenachBrutto and PoCenachNetto. This file calls UstawMaterial and uses OdBrutto/OdNetto. Other callers have drifted the same way: one uses UstawDaneTowaru, another CenyBrutto/CenyNetto. Each call site picked its own name, so the project probably no longer compiles as a whole. That is why everything has to change together, not just this file.

I considered adding aliases: an UstawMaterial forwarding to ustaw_Towar, and extra enum members. I reject that. Duplicate enum members with the same meaning make every switch over SposobLiczenia harder to read. Aliases would also keep the drift alive. The lowercase-with-underscore form of ustaw_Towar is unusual, and it is unclear why it was chosen. Still, it is the name the type exposes, so I use it as it is rather than renaming the member and touching every caller a second time. The fix here is purely at the call sites.

The thing I must not get wrong is the mapping. True for liczOdCenBrutto has to stay on the gross member and false on the net member, in both price-row routines, and in the order providers that use Dokument.LiczOdCenBrutto. Swapping them would still compile but would quietly change every computed price, upust and rabat value. The product argument must stay the same per routine: DajMaterial(pozycja.ID) in three places and towar.Dokument in the fourth. The warehouse lookup with First on idMagazynu or on the row's ID column stays untouched. Its existing comment about First throwing when no cached warehouse matches remains accurate. The comment in DajStanSzczegolowyTowarow names the setter, so it should name ustaw_Towar so it does not point at something that no longer exists.

Other places still need the same treatment. The stock helper that builds zero-quantity positions from towar, the ZamowieniaTowarow provider and the Zlecenia provider all need their calls aligned. Any other caller of the old setter or enum names also needs a look; a full build will list them. Unrelated changes to Towar saving and extra-field loading travel alongside, but they do not affect this file.

Tests should pin down three things. First, the project builds. Second, for a row with LiczOdCenBrutto true, PrzeliczWierszCenowy runs in gross mode, and for false it runs in net mode. The result should match known expected values with two decimals for amounts and six for the second precision argument. Third, every PozycjaStanuTowaru returned by the stock routines carries the product supplied by the provider or by towar.Dokument, together with the expected warehouse.